The QTMInterface library has renamed its enum members, so this project no longer builds against it. The test status map that turns QTM test results into QSPR2 tree statuses has to use the new names, and each result must still map to the same tree status.

The constructor fills testStatusMap by casting QTMInterface TestResult values to int and pairing each with a QSPR2TreeStatus. It uses InProgress, Cancelled and ContinueOnFail, and those names no longer exist on TestResult. The project-wide rename also touches TestMsgType, DebugMsgType, Position, SkipRunSequence, QTMTestTypes and NextNodePosition in other files. Passed and Failed keep their names, so only three entries need new names: Running goes to Running, Exception goes to Fatal, and Pausing goes to Paused. I am assuming Exception replaces Cancelled and Pausing replaces ContinueOnFail. That is an inference from where each entry sits in the map, and I still need to check it against the library.

The keys are int casts, so changing only the names is enough as long as the new members stay distinct from each other. If two members share a value, the Dictionary Add will throw in the constructor. A test should build the map and check each of the five result-to-status pairs, with the lookup for Exception giving Fatal.